Two comments in the Windows printer capability provider describe enum values under names that don't exist: "Unsorted"/"Stapled" for finishing and "Simplex" for duplex. Readers cross-checking the mapping against the domain enums get misled. The comments should use the real member names.

In the capability mapping, the finishing set always starts with FinishingMode.None. A stapling option is added only when StaplingCapability reports something other than Stapling.Unknown or Stapling.None. The comment above this calls those values "Unsorted" and "Stapled". Likewise, the summary on MapDuplex says unrecognised duplexing maps to "Simplex", but the domain value is DuplexMode.OneSided. The comments probably predate a renaming of the domain enums, or were written loosely. Either way, they now disagree with code that sits a line away.

I'll reword only the comments, to None/Staple and OneSided. The logic stays the same. I should check that FinishingMode really has a Staple member before naming it, since the added branch isn't fully in front of me. The test helpers are being consolidated in the same pass, but nothing needs a new test here. Existing tests of the duplex and stapling mappings should keep passing unchanged.